When a workplan constructs a valve, a consumer or a profile consumer, the new asset never becomes part of its subgrid in the calculation. It does not show up in the subgrid's collections and does not take part in the flow calculation. Consumers built this way also lose the settings entered in the workplan, such as their large-customer definition and flow, or their profile, peak and yearly volume. Constructed assets should join the subgrid once the action is applied, carry their configured demand, and leave again when the workplan is undone. Without this, extension plans give wrong station flows.

Today the build pass and the undo pass each switch on the action descriptor. ConstructPipeline has a case that adds the pipeline to, or removes it from, its subgrid. ConstructValve, ConstructConsumer and ConstructProfileConsumer have no case in either switch, so applying such an action leaves the subgrid's valves and consumers unchanged. The factory code that turns the action data into an asset also sets only Position and Name. A Consumer therefore has no LargeCustomerDefinition or Q_m3h, and a ProfileConsumer has no FlowProfile, Qpeak_m3h or Qsyc_m3y, even though the data objects carry LCdef, Q_m3h, PCdef, Peak_m3h and SYC_m3y. Even a consumer that did join the subgrid would contribute no demand.

I want to copy those fields in the factory and add the three descriptors to both switches, with a small local helper in each, following the pattern of AddOrRemovePipeline. In the build direction, the container is the action's grandparent, the subgrid that owns the workplan. A non-null ActionData means construct, so the asset is added. Null means the reverse, so it is removed. The undo helper mirrors this: non-null ActionData removes, null adds back. One helper for all three kinds works because they differ only in indexing. A valve takes container.GetNextValveIdx() and a node consumer takes container.GetNextNodeConsumerIdx() before being added. A profile consumer has no index sequence, so it is added as is. I test the asset against IValve and INodeConsumer rather than branching on the descriptor, so the index follows the asset's actual type. Another part of the project handles these same three descriptors with the same build and undo direction, and this one should agree with it.

There are edge cases. Assigning the index at build time means a re-add after an undo probably gets a fresh index rather than the old one. I'm accepting that because the sequence is owned by the container. The build helper casts the grandparent to SubGrid so it can call the index methods. The undo helper only needs Add and Remove, which it probably has without the cast, but that is worth a check.

A test should build a one-pipe grid and run a workplan that constructs a valve, a consumer with a large-customer definition and 50 m3/h, and a profile consumer. It should then calculate at a time after the actions and assert several things: the station now delivers 150 m3/h, the subgrid holds exactly the new valve, the consumers carry indices 1 and 2, and the profile consumer is present. After Build_UndoAll, the valves and profile consumers should be empty again and only the original consumer should remain.